The session statistics count buffers and bytes received, but they say nothing about whole replies from the server. We cannot tell how many replies a session got, how large the biggest reply was in bytes, or how many packets the longest reply spanned. We also cannot see how often a packet arrives split across a buffer boundary, forcing leftover bytes to be moved to the front of the buffer, or how many bytes that moves. We want these figures in the existing statistics object, so slow or chatty workloads can be diagnosed from the statistics alone.

Today the receive path updates `OracleStatistics` only inside the method that reads from the socket. That covers buffers received, total bytes and the largest single buffer. A reply starts in `receivePacket`, which is abstract. One implementation resets `m_numBytesInPacketBuffer` and `m_numBytesProcessed` before calling `readPacket`. The other simply calls `readPacket`. There is also a loop that keeps calling `readPacket` and checks whether `m_NSPacketType` is 12, so one reply can span several packets. The buffer code also has a branch where a packet's length runs past `m_numBytesInPacketBuffer`. In that case the `leftover` bytes are copied to the start of the buffer and the next buffer is read. None of this is counted.

I plan to keep two per-connection fields: bytes received in the current reply and packets in the current chain. Both `receivePacket` implementations will call one shared helper when a reply starts. The helper counts the reply, sends the previous reply's byte and packet totals to the maximum trackers, and resets the fields, with the chain count starting at 1. The chain loop adds one packet before each `readPacket`, and the socket-read method adds to the byte total. Finding the end of a reply cleanly would mean changes across several read paths. Flushing at the start of the next reply keeps everything at a single entry point.

This has consequences a test should pin down. The first reply flushes zeros. The last reply of a session never reaches the maximums unless another reply follows. A test should also check the count of 1 plus loop increments on a reply with a known number of packets, though I still need to confirm whether the first loop pass is the reply's first packet. Every update is skipped when `Statistics` is null. `OracleStatistics` needs the new increment, add and update methods, and the split-packet branch should count one shift and add `leftover` bytes each time it runs.